The ActiveX wrapper methods for the signature pad carry needless ceremony. Getters such as get_Bounds, get_BoundsInches, get_ControlBounds, get_ControlText and get_ControlIsChecked store the control's result in a local only to return it on the next line. The reflection-based creators (CreateDropDownBox, CreateLabel, CreateLabelInches, CreateTextBox, CreateEntryField) copy the argument array into a second variable before invoking. This noise makes the wrappers harder to read and review. They should be tidied so each one plainly forwards to the control, and callers must see exactly the same behaviour as today.

Each getter in this wrapper follows one shape. It throws AxHost.InvalidActiveXStateException when the control is not in a usable state. Otherwise it calls the matching member on this.ocx, assigns the result to a local named retVal, and returns that local. The reflection-based creators fill paramsArray with the caller's arguments, padding trailing optional slots with System.Reflection.Missing.Value. They then assign paramsArray to a second variable, temp, look up the method by name on the interface type, and call method.Invoke(this.ocx, temp). Neither the retVal locals nor the temp alias does anything. They only lengthen every method and make a reader check whether something happens between the assignment and its use.

My plan is to return the ocx call directly in the getters and to pass paramsArray straight to Invoke. I will not go further and replace the reflection calls with direct, strongly typed calls to the interface. The existing comments say plainly that exceptions from the control arrive wrapped in TargetInvocationException on this path, and that GetMethod looks methods up by name only. Switching to direct calls would change what callers catch, and passing Missing.Value for the optional font parameters is probably why reflection is used here. So this stays a readability cleanup, and I keep those comments so the caveats remain documented.

One getter needs more care. get_ControlFontHeightPixels wraps the ocx result in an explicit float cast, with a comment saying the cast matches the wrapper's float return type. Dropping the cast is only harmless if the interop member already returns float or a type that converts implicitly to float. If it returned double, C# would refuse the implicit narrowing and the wrapper would not compile. So I need to confirm the declared type on the ocx interface before removing the cast. A successful build settles the question, and if the build succeeds the cast and its comment are dead weight.

On edge cases: temp and paramsArray refer to the same array object, so Invoke sees identical contents and identity either way. Any by-ref write-back into the array lands in the same place as before. Struct-returning getters (tagRECT, tagPOINT, RECTF) returned a copy through the local, and they still return a copy when the call result is returned directly. The guard clauses and their method-name strings stay untouched, so failure behaviour does not move. The reflection lookups still go against PhabletSignaturePad.IBasicSignaturePad under the same method names.

A parallel wrapper targets PhabletSignaturePad.IPhabletSignaturePad and has the same pattern. It uses locals named after their types, such as tagRECT and RECTF, and an @params alias before Invoke. It should get the identical treatment so the two wrappers stay consistent. I should also scan both files for other getters or Create* methods with the same shape, beyond the ones I touch first. CreateEntryField and the later text getters such as get_ControlText and get_ControlTextBounds belong in the same sweep.

Tests should pin down that nothing observable changed. The getters should return the same values from a hosted control, including the float from get_ControlFontHeightPixels. Each Create* method should still create its element when the optional font arguments are omitted. An exception raised inside the control should still surface as TargetInvocationException from the reflection paths. And calling any of these when the guard trips should still throw InvalidActiveXStateException carrying the same method name.